The sync code in the data access layer no longer builds against the new SQLite data layer: it still refers to the old operation-type names and an exceptions namespace. Full-sync writes into an empty database should still use plain inserts, and every other case should write rows already present. The names should match so the sync builds and behaves as before.

The sync routine picks its write mode with isSyncFull & emptyDatabase. When both are true it uses a plain insert, because no existing row can conflict. Otherwise it uses SqlOperationType.INSERT_OR_UPDATE. The new statement builder in the partial BaseDataAccess switches on Insert, InsertOrReplace and Update. It emits "INSERT OR REPLACE" only for InsertOrReplace, and any value other than Insert, InsertOrReplace and Update throws ArgumentOutOfRangeException. So the old uppercase names have to become Insert and InsertOrReplace. INSERT OR REPLACE is the upsert that matches the comment's "must update rows already present", so the non-empty path keeps that meaning. The file also no longer needs the CyraRel.Exceptions using, so I am dropping it.

I am keeping the non-short-circuit & because both operands are plain booleans. Other callers of the old names, probably SyncDataInsertOperations and its helpers, still need a look. A test should pin down that a full sync into an empty database produces plain INSERT statements. It should also check that any other combination produces INSERT OR REPLACE and overwrites existing rows by key instead of failing.